Across the data readers, NULL-to-nullable-date handling is written several different ways: `new DateTime?()` in some, `(DateTime?)null` in others, and both `System.DBNull` and `DBNull`. Make these conversions read the same everywhere, with no change in behaviour, so the code is easier to scan and maintain.

In the vaccination reader, BD and VDATE are mapped to BirthDate and VaccinationDate. A DBNull value gives `new DateTime?()`, and anything else goes through Convert.ToDateTime. That expression is the same value as `(DateTime?)null`, so nothing is broken. The problem is only inconsistency. The health and enrollment readers already use `(DateTime?)null` but spell out `System.DBNull.Value`. The transcript and language readers mix the other forms. I'm settling on `DBNull.Value` with `(DateTime?)null`. The cast is needed because the ternary's other branch is a non-nullable DateTime, and `null` alone wouldn't type-check.

Each edit has to keep the same column-to-property mapping. The transcript reader uses `!=` with the branches swapped, so I'll keep that orientation. Semantics are unchanged, so a test only needs to confirm that a NULL date column still yields a null property and a real date still converts. The `System` namespace is probably already imported wherever the short `DBNull` name appears, but I'll confirm each file still compiles. While I'm in the enrollment reader, I'll drop the throwaway `new DataTable()` assignments before GetDataTable.